The trigger settings class, and the other attribute wrapper classes alongside it, write every attribute id as an integer literal with an explicit (long) cast in each getter and setter. The casts add noise to simple one-line accessors and make the ids harder to scan when checking that they are unique and in the right order. I want these accessors to pass their ids as plain literals, with no change to which attribute each property reads or writes or to how values are sent to the instrument. Driver behaviour for every caller must stay exactly the same.

Today each property in this trigger class, namely Source, Delay, Clock, Slope, Level and IQTriggerLevel, forwards to a Core helper such as GetAttributeEnum, SetAttributeEnum, GetAttributeDouble or SetAttributeDouble. It passes this and an attribute id written as (long)41 through (long)46. The cast does no work. An int literal converts implicitly to long, so if the id parameter is a long the compiler produces the same constant either way. The casts are leftover ceremony repeated in every accessor, and the sibling wrapper classes share the same pattern.

I am dropping the cast and leaving the literal as it is. I am not turning the ids into named constants or an enum. That would add new symbols and spread the ids away from the properties that own them. Each id sits next to its property's doc comment, and that keeps review simple. I also keep the existing inline comments, such as the note that Delay is in seconds and the note that Level only matters when Source selects the external input.

The edge case I have to rule out is overload resolution. If Core has an overload of any of these helpers that takes an int id next to the long one, a bare literal would bind to the int version and could change behaviour without any warning. I still need to check the Core signatures for GetAttributeEnum, SetAttributeEnum, GetAttributeDouble, SetAttributeDouble, GetAttributeBoolean and SetAttributeEvent before I apply this everywhere. The generic enum getter infers its enum type from the explicit type argument, not from the id, so that part should be unaffected. The same edit goes into the amplitude, frequency and trace-math classes and the others, so the style stays consistent.

A test should check that each property still reaches the same attribute id as before. For this class that means 41 through 46 in declaration order, and ids should stay unique across classes. A fake or recording Core that logs the id and value on each get and set would show this directly. It should also confirm that the event method still sends its id without a value.